When the player gains an item, the pop-up tip shows the raw "text,item id,count" string, for example "获得了,7001,4", instead of a readable message naming the item and count. The bag's item tooltip title also does not show the item's localized name. Both should show readable names.

Today ShowPopTipMessage puts whatever string it gets straight into popTipLabel. The "got an item" message arrives as three comma-separated fields: the text, the item template id and the count. So the player sees the id and the commas. I will turn that into the text, then the localized name looked up through SystemManager.database.GetLanguagePark("itemname", id), then " x" and the count. I only do this when the type is SYSMSG_TYPE_MSGBOX and the split gives exactly three parts, so other messages pass through unchanged. A message of that type whose text has exactly two commas would still be rewritten. That is a known limit of this approach.

ToolItemTip.Show reads the "name" field from the base item template. I will take the name from the same language table, keyed on bagItem.info.tpid. Tests should pin down "获得了军团宝箱 x4" for a new stack, the x3 gain in an existing stack, and "军团宝箱" on the clicked slot's tooltip.